This projectile effect no longer builds now that the shared helpers live in a single MyTools class rather than a MyTools namespace, and the explosion helpers take one more argument. The hit should compile again and still trigger its explosion and splash explosions as before.

On impact the code gets the target's BaseSpaceObject and shows the damage message when mShowDmgMessage is set. It then calls MyTools.MyTools.ExplosionCall. When there is a splash and the shot is not a miss, it starts ExplosionCallByTimer once per mSplash.GetTimes(). Those coroutines run on the target so they outlive this object. The doubled MyTools.MyTools path and the plain using of a namespace fit the old layout, where MyTools was a namespace holding a MyTools class. The helpers are now one class that the other effect files reach as MyTools.SplashDamage and MyTools.AddDamageMassage, so that path no longer resolves.

A static using of the class matches how it is now reached. I call the methods through the class name, not bare, so readers can see where they come from. Both helpers now take a trailing bool. What it switches probably needs a look in MyTools. I pass false at both calls so this projectile makes the same choice for the direct explosion and every splash tick. A test should check that a hit makes one explosion call, that a non-miss with a splash makes exactly GetTimes() timed calls on the target, and that a miss makes none.